Closing the UPEK scanner while a capture is still running on another thread can release the native handle while the capture loop is still using it. Close should stop any running capture and release the device only after that capture has finished.

Right now Close sets cancelCapture to false, which probably clears a pending cancel rather than asking for one. It then calls PTClose and PTTerminate, zeroes handle and clears IsOpen, all without taking captureLock. The comment already admits that this can run while a capture loop holds the handle. So a concurrent Capture may call into the native library with a handle that has just been closed or zeroed. I set cancelCapture to true first, so a running loop is told to bail out. Then I take captureLock around the teardown and the reset of ScannerInfo and ScannerState, so Close waits for the loop to release the lock instead of racing it.

Setting the flag before locking matters. If I locked first, Close could block until the capture timed out. I still need to check that Capture really polls cancelCapture inside the lock, and that it resets the flag on entry, or a later capture would cancel at once. Close is also still safe to call when nothing is open. A test should start a blocking capture, call Close from another thread, and check that capture returns cancelled before PTClose runs.